When a user binds a phone number and no saved login info exists, the account's default password is the literal text "null", identical for every such account and easily mistaken for a missing value. Each bind should get its own unguessable default until the user sets a real password.

In the phone branch of the bind flow, I fill `newInfo` with `LoginType.Phone`, the current user's `IdentityType` and the typed number. If `li` is present, I reuse `credential` from the stored `LoginInfo`. Otherwise I hard-code `"null"` before calling `UserBind`. Every account bound that way shares one fixed string that reads like an absent value. I want each to get a distinct placeholder instead. The user is still offered a page to set a real password afterward.

I'll use `System.Guid.NewGuid().ToString("N")`. It needs no extra dependency and gives 32 hex characters with no hyphens, which is unlikely to trip length or character rules. The `li != null` path stays as is. Something elsewhere, on the client or the server, may probably compare the credential to `"null"` to decide whether to show the set-password page, and that still needs a look. A test should check that the fallback credential is non-empty, is not `"null"`, and differs between two binds, and that the reuse path is unchanged.